Several mouse and file actions in the level editor do the wrong thing. Dragging past the left or top edge of the map can still paint blocks, move objects or change the hover coordinates. Right-clicking below the map, or clicking to the right of the block palette, still selects a block. Cancelling File > Open does not behave like a cancel and can probably throw away the open ROM and its unsaved edits. Each of these should do nothing. The editor also leaks graphics objects and controls during repaints and relocalization, and those leaks should stop.

The map handlers DoMapEdit, the object-move path and UpdatePosition all accept a point when X is below Mega.MapWidth * 16 * ZoomFactor and Y is below Mega.MapHeight * 16 * ZoomFactor. Nothing checks the lower bound. During a drag the control keeps sending MouseMove with negative coordinates once the cursor leaves its left or top edge, and those pass the check. Integer division truncates toward zero, so a small negative offset lands on column or row 0 and a larger one gives a negative index. In both cases the edit or the object move goes through, and the status text in tSCoords changes. I am adding X >= 0 and Y >= 0 to all three guards so an off-map drag is ignored and the last valid coordinates stay on screen. Clamping to the edge would be the other choice. It would still paint a block that the user never pointed at, so I am not using it.

The right-click branch in the map MouseDown handler calls DoSelectBlock without looking at where the click landed. I am adding the map's width and height bounds there, so a click below the map selects nothing. The palette handlers picBlocks_MouseMove and picBlocks_MouseDown pass any X to GetBlockNo with a row width of 32 * ZoomFactor. A click to the right of the two palette columns is therefore read as a real block. I am limiting both handlers to e.X < 32 * ZoomFactor. The existing rule stays as it is: a click below the last palette entry still selects the last block.

openROMToolStripMenuItem_Click ignores the result of ShowDialog and then tests openFileDialog1.CheckFileExists. That is a dialog option, not a result, so the branch probably runs every time. After a ROM has been opened, FileName probably still holds that path, so Cancel would reload the same file and discard unsaved edits. Checking ShowDialog() == DialogResult.OK is the direct fix. The existing comments about an empty FileName and LoadROM's success check still apply inside that branch.

On resources, the relocalization path calls this.Controls.Clear() before InitializeComponent builds new controls. Clear only detaches the old controls and never disposes them, so every language switch leaks a full set of window handles. I am copying the collection into an array, clearing it, and then disposing each old control. Disposing while iterating the live collection would change it underneath the loop, which is why I copy first. In the paint code, Graphics objects from Graphics.FromImage in DoMapEdit and in the selected-block update are never disposed. The spawn-line Pen is created inline on every paint, TargetBrush is made once per paint and TargetPen per item, and neither is freed. ColBrush is replaced on every loop iteration, and only the last instance is disposed after the loop. I am disposing each of these right after its last use, and moving ColBrush.Dispose into the loop. I am adding the matching SBGfx.Dispose in the selected-block paint path as well.

Edge cases: a Y exactly equal to the map height must count as outside, and the existing strict < already handles that. A point to the left of the map but within its height must also be rejected, not clamped. The right-click guard relies only on the upper bounds, because DoSelectBlock with -1 probably works out its own position; that still needs a look.

A test should drag left and above the map and check that MapData is unchanged and tSCoords still shows the last valid block. It should drag an object past the left edge and check its X and Y stay put. It should cancel File > Open and check the edits survive and Save stays enabled. It should right-click below the map and click right of the palette, and check that lblSelectedBlock does not change. The last-block rule for clicks below the palette should stay covered.